The test helper `Advance` in `Da.Tests` has the optional `starting` and `finishing` arrays null-checked four separate times. Each check builds a new empty array with `?? new int[0]`. The code is noisy and does needless allocations. I want the helper to handle the missing arrays once at the top, with the same behaviour as now, so the simulation call is easier to read and maintain.

Right now `Advance` puts `starting ?? new int[0]` and `finishing ?? new int[0]` inline, twice each. One pair sits in the `foreach` loops that set `actualStart` to `intervalFinish` or set `rd` to 0 on the raw activity array. The other pair is inside the long argument list to `Simulation.AdvanceSimulationInterval`, where each array is wrapped in a `new List<int>`. That is four null-coalescing expressions and up to four throwaway arrays per call. The repetition also makes the already crowded call harder to scan. I plan to normalise both parameters at the top of the method with `??=` and `Array.Empty<int>()`, then use the plain variables after that. `Array.Empty` returns a shared instance, so passing no arrays costs nothing. Changing the parameter defaults would not work, because C# allows only null or constants as defaults for arrays, so `= null` has to stay.

Behaviour should not change. Null becomes empty, the loops do nothing, and the lists start empty. When callers pass real arrays, they are used directly, as before. Nothing outside this helper needs to change. I'm also tidying a string elsewhere that has a needless `$` prefix with no interpolation. The existing tests that call `Advance` with and without these arguments should keep passing, and that is enough to cover this refactor.